Two methods in RotaData build a time string for the end of the last shift or the start of the next one. Each copies templateID into a throwaway local before testing it. This adds noise without changing what the method does. The redundant copies should go so the logic reads plainly and behaviour stays identical. This is part of a wider clean-up of dead assignments and unused locals.

Both methods loop until they find a boundary time. They stop when endLast moves off DateTime.MinValue in one method, or when startNext moves off DateTime.MaxValue in the other. They then assign templateID to a local int temp, test temp >= 0, and call FindByID with templateID itself. The copy is never changed or used again, so the test can check templateID directly. I don't want to rename or restructure anything here. The nested conditions stay as they are: templateID non-negative, then re.Syncronised, then the DayTemplatesRow lookup being non-null. Only then is the template description appended, and otherwise just the time comes back.

templateID is an int, so checking it directly has exactly the same meaning as checking the copy. The negative, unsynchronised and missing-template cases need no special handling. Nearby files get similar tidying of unused locals and duplicate assignments, but none of that touches this logic. A test should pin down the output for each case: a valid template, a negative templateID, an unsynchronised engine and a template that isn't found. For each one, the returned text should match what the method produces today.